Saving the General Information page of a return currently fails whenever the Special Program Code is left blank. It gets flagged with a numeric-format error, even though the code is optional. Untouched samples therefore cannot be saved. A blank code should save with no error or dialog. A non-numeric value should still be rejected. A UI test should confirm the blank case.

In the GI validation, the code resets txtGASplProgCode's appearance and error and then runs BraneNo.IsNumeric on the trimmed text. When that returns 0, it adds the "NumErr" message to dtErrors and sets the error provider. An empty string probably fails IsNumeric, so an optional field left blank blocks the save. I'll add a check that skips the numeric test when the trimmed text is empty. Non-empty, non-numeric input keeps the same error as before. I'm not making the field required and I'm not touching IsNumeric, because that helper is likely shared by other validations.

The test copies GASAMPLE.xml into the Returns folder under a unique name, opens the hub on that return, and goes to the GI node. It first asserts that txtGASplProgCode is empty, so the test really exercises the blank case. Then it clicks cmdSave. A timer polls Application.OpenForms every 200 ms, records the name of any visible modal form and closes it, so an error dialog can't hang the run. The test asserts that no dialog was recorded. This pins down that a blank code saves silently. One edge case: whitespace-only text is trimmed, so it is treated as blank too.